Every ad placed by the ad helper reappears over and over. When a host sends its token back after the delay, the helper sends the same message again, so each ad is shown anew every delay seconds for as long as the app runs. Each ad should be shown once per helper, with the host still given its size, key, delay and a token, and replying to the app's main window. The helper should also stop creating a hidden Windows Forms window of its own just to catch those replies. Close must still shut down every host.

Today `JaltetroHelper` derives from `NativeWindow` and calls `CreateHandle` in its constructor, so it owns a hidden window. For each ad it starts `Jaltetro.Core.exe`, makes a random token, and stores the ad and process in a dictionary keyed by that token. It then starts a background task that waits for the host, parents the host into the caller's main window and moves it into place. After that it calls `Send`. `Send` builds the six-field COPYDATA string: width, height, `ApplicationId`, the helper's own `Handle`, `seconds` and the token. When the host posts the token back, `WndProc` finds it in the dictionary and runs `Send` again on a task. That loop is the cause: every reply leads to another send, so the ad is shown again every `seconds` until the host exits or `Close` is called.

The simplest fix is to send once and stop listening. Once nothing reacts to replies, the helper has no reason to own a window at all. I drop the `NativeWindow` base, `CreateHandle`/`DestroyHandle`, `WndProc` and the `System.Windows.Forms` using. The reply handle in the message becomes `owner`, the main window handle the constructor already reads from the current process. The token stays a fresh GUID per message, because the host's parser still expects six fields. I don't keep the token map, since nothing looks a token up any more.

I could have kept the window and just ignored replies in `WndProc`. That still leaves a Forms window created and destroyed for nothing, with a lifetime tied to `Close`. I could also have kept the loop behind a flag. But a repeated show is exactly what is wrong, and no caller asks for it. Building the message inline in the task keeps the single send next to the placement it follows. The `seconds` value now only travels inside that one message, so the `seconds` field goes as well.

For edge cases: replies now land on the caller's main window. How that window handles a stray WM_COPYDATA carrying a token still needs a look, and probably it simply ignores it. If `MainWindowHandle` is zero when the helper is built, both the parenting and the reply handle are wrong. That was already true for the parenting. The old `Send` skipped hosts that had exited, but the inline send has no such check. A host that dies between loading and the send just means `SendMessage` goes to a dead handle. `Close` still posts WM_CLOSE only to hosts that have not exited, and then clears the list. The list is only appended in the constructor loop and read in `Close`, so the cross-thread dictionary access from the reply path goes away.

Other code needs a check too. Anything that relied on the helper being a `NativeWindow`, such as reading its `Handle`, would no longer compile. The constructor signature stays `(int seconds, JaltetroCore[] ads)`, so callers should not need to change. The host's own parsing is untouched, as it still gets six fields.

A test should pin down that each started host gets exactly one WM_COPYDATA. Its fields should be in the order width, height, key, reply handle, delay and token, with the main window's handle as the fourth and `seconds` as the fifth. When the host replies after the delay, no second message should follow. `Close` should post WM_CLOSE to every live host, skip hosts that have already exited, and leave the list empty.